When several mail documents carry attachments with the same file name, only one copy survives in the attachment folder. Two linked memos that each attach "spec.txt", or two return receipts that each attach "notes.txt", end up as a single file, and the earlier content is silently lost. Also, a task whose file item lists several files does not yield each file exactly once with its own content. Every distinct attachment should be kept.

In the attachment loops, the existence check uses the wrong path. `_strAttachFileName` is built as `p_strAttachmentPath` plus `_strFileName`, but `_objTempFileInfo` appends the extension a second time (`_strFileName + Path.GetExtension(_strFileName)`), so it looks for something like "spec.txt.txt". That file never exists, so the collision branch probably never runs and a second "spec.txt" overwrites the first. The fix is to check the same path that is about to be written. I prefer that to inventing a new naming scheme, because the code already branches on `_objTempFileInfo.Exists` and the unique-naming logic is probably already in that branch. I should confirm that branch actually produces a distinct name. The same double-extension pattern appears in more than one loop, so I fix it everywhere, not only in the first.

A second problem is in the first loop. `_objSegregatedAttachment` is created once before the loop over `_objNotesItem.Values`, so every file in a multi-file item shares one object. Also, `_strAttachFileName` carries over between iterations, so a name missing its embedded object can reuse the previous file's name. I create the attachment and reset the name inside each iteration. Tests should cover linked memos, receipts and a plain task doc that share names, scanned with `bIsDockLink` set. The attachment folder should hold exactly the "Receipt 1", "Receipt 2", "Version 1" and "Version 2" contents. Separately, a task whose `$FILE` lists "march.txt" and "april.txt" should give each name with its own bytes, once, in order.